The main-window file tests miss several behaviours that users depend on. They check that a saved project is no longer dirty, but not that the status bar's "modified" indicator clears after a save or appears after a merge. Nothing checks that a project named on the command line, possibly after a switch such as -log and given as a relative path, opens at start in place of the startup dialog. Nothing checks that the layer and horizon combos in the toolbar set the project's default layer and active horizon. These paths break silently today, so they need coverage.

The file tests already drive the main window through WithMainWindow, click menu items by name, and answer dialogs through the file answerer. After Save As they assert the file exists, that IsDirty is false and that the title has the new name. They never look at barStaticItemModified, the status bar item users actually see. I can reach it with the same F<T> field helper. It should have an empty caption after the save. After mnuFileMerge it should read StrResources.stModified, and I compare against that resource, not a literal, so a translation or wording change does not break the test.

Command-line opening needs a new test. The arguments come from Adapa.WinForms.AppUtils.CmdLineParams. I set that property by reflection, probably because its setter is not public, before the main window is built. I pass "-log" first so the switch has to be skipped and not read as a file name. The project path goes in as a path relative to the current directory, built with Uri.MakeRelativeUri, so the test checks that relative names resolve. That URI form uses forward slashes, which is one more thing the opening code has to accept. Reset matters most here. I restore an empty array in a finally block, or every later test that opens the main window would load this file. I call TestSession.StartProgram first, probably so the program state is ready before the window reads the arguments. The assertions compare Path.GetFullPath on both sides, because the stored FileName may be stored relative or absolute. They also check that the hole at x 300 is loaded and that no frmProgramStartup dialog appears, since a named project should replace that dialog.

The toolbar combos need their own test. I build the file directly with SPBlast: read it, add a "Coal" horizon name to SPDefaultValues.HorizonNames, switch on EBSStrataTiming, and save. I turn EBSStrataTiming on because the horizon combo probably only matters, and may only be filled, when strata timing is active. This still needs a look. I then open the file through mnuFileOpen. I choose the "Points" item from repositoryItemComboLayers by name, not by index, so layer order does not matter. I set barLayerCombo's EditValue and expect LayerManager.DefaultLayer to follow.

For horizons I pin the full item list, "All horizons", "All", "Coal". That checks the first entry and the project's names as the combo presents them. Choosing the third entry should give ActiveHorizon 2 and HorizonCalculationMask 2. I assert both, because the combo is supposed to drive both values.

Other test files change alongside this one. Edit-menu tests gain undo and redo checks, import tests answer a "Keep view" prompt, and there is a new hole-tools test class. This file needs no new helpers. MakeFile, Answer, Files, Project, Click and F already cover everything these tests use.